The favourites deletion test does not prove that only the chosen product is removed. It marks a single row and deletes it, then waits until the apples are gone and the milk is still there. It never checks the orange juice. It also never covers a user who starts a selection, cancels it, and then selects a different row. If a cancelled selection were carried into the next edit session, an extra favourite could be deleted without the test noticing. The test should show that exactly the chosen favourite disappears and that every other listed favourite stays.

Today the scenario signs in, opens favourites and checks that the list holds the apples, milk and orange juice. It then taps the edit button, selects row 0 in section 0 and taps Delete. It waits on one condition: the apples are gone and the milk is present. Because that is one combined condition, a failure would only show up as a timeout on "the apples to go". The juice is never looked at after the delete. So the test cannot catch a deletion that removes more than the selected row, and it says little about the selection state of the edit screen.

I'll make the flow tougher. First I enter edit mode and select row 1. Then I tap the "Cancel" nav button and enter edit mode again. Only then do I select row 0 and delete. If the earlier selection lingers after Cancel, milk or juice would go along with the apples.

The wait will cover only the apples leaving. After it, I check the milk and the juice with separate Assert.Contains calls on App.Texts(products) read on the UI thread, so a failure names the missing item. The test names change to match this stronger claim.

Separately, I'm making OpenMyOrders internal so other test classes can reuse it rather than copying the menu navigation. That is probably for the wider suite.